The alerts code still reaches the hidden-item localizer and the alerts file path through the `bq` helpers. Elsewhere, charting and order entry now use one shared `Localization.Localizer` and `Charting.AppConfig` paths. Alerts should use the same sources, so that hidden-screen checks and file locations stay consistent.

Today the alerts visibility property returns true only when `bq.Localizer.IsHidden("screen.Alerts")` is false and the `FUNCTION_ALERTS` rule is allowed. The background import reads `bq.AppPaths.AlertsFilePath` in three places: it checks that the file exists, reads its text, and deletes it in the finally block. The other code that tests hidden keys, such as the info window and the ruler, is moving from `ChartStyles.Localizer` and `Resources.Localizer` to `Localization.Localizer`. If alerts stays on the `bq` members, it would be the odd one out, and it may disagree about which keys are hidden.

I'll point the check at `Localization.Localizer.IsHidden` and the three path uses at `Charting.AppConfig.AlertsFilePath`. The rule check, the early returns for a missing or empty file, and the delete in the finally block stay as they are. I still need to confirm that `Charting.AppConfig.AlertsFilePath` resolves to the same location as the old path, or existing alert files will not be imported. I also need to find any other `bq` references that should move with these. A test should cover two things: the alerts screen is hidden when `screen.Alerts` is reported hidden, and an alerts file at the new path is read and then deleted.